The week view's per-day party and RSVP counts have no test for a week that crosses a daylight-saving change. If the whole week is bucketed with one UTC offset, an event just after midnight late in that week can be counted on the day before, and nothing would catch it. I want a test proving each day in such a week is counted with its own offset. While I'm in these tests, some checks pin scene wiring, like object names, colliders and icon visibility, rather than what users see. Those should go so the tests break only on real behaviour changes.

The week-view tests already check what users read on a day button: the session and participant counts for tomorrow. They also assert that the button's GameObject name equals the day-of-week string and that its BoxCollider is enabled. In the Find an Event test, beyond the mantra titles and the difficulty/malas text, they assert that IntermediateDotIcon is active. Those three checks pin how the prefabs are wired, not what the screen shows. Any rename or collider change in the scene would fail them without a behaviour regression, so I'm dropping them and keeping the text assertions.

The real gap is the counts call behind the week view, APIManager.Instance.GetRSVPAndPartyCountDLS, when the week spans a DST transition. In America/New_York the clocks go forward at 2 am on Sunday 2027-03-14. I'll have bob host a party six days and thirty minutes after that Sunday's midnight, which is 00:30 local on Saturday 2027-03-20, already in EDT. If a single offset taken from the week's start (EST) were used to bucket the whole week, that party would slide back an hour and land on Friday 2027-03-19. Asserting 1 party on the 20th and 0 on the 19th catches exactly that failure, and the count of 7 entries confirms a full week was returned for Sunday through one second before the next Sunday.

Driving this from the week UI would drag in button layout and arrow navigation. Calling the API method directly with a small receiver is narrower. The receiver is a MonoBehaviour whose private SetCount stores the dictionary it is handed. I probably need to confirm that the API delivers results by sending a SetCount message to the given GameObject with a Dictionary<string, object> keyed by "yyyy-MM-dd". TestServer.Run then waits until Days is non-null.

The time zone has to be forced, because the test machine's zone is arbitrary. I'll set TZ to America/New_York, call TimeZoneInfo.ClearCachedData so the runtime picks it up, and restore the previous TZ (possibly null) and clear the cache again in a finally, so other tests keep their zone even if an assertion throws. Whether the TZ change also reaches the test server's view of local time probably needs a look. So does the boxed type of "parties" in the parsed dictionary: Assert.Equal with the int 1 only passes if the parser yields an int rather than a long.

No production code needs to change for this. The test documents and guards the per-day offset behaviour the DLS method is meant to provide.